The shared core library that the database update steps depend on now lives under the InovarMais.Core namespace. It no longer uses the GalmelioMais.Core name. The Pessoal_2013089 update step still imports and fully qualifies GalmelioMais.Core, so it no longer lines up with the library the rest of the project builds against. The step should refer to the core library by its current namespace. Its behaviour must stay the same: the same version check against the Pessoal database, the same POC classification updates on TabelaRubricas and Descontos, and the same BdItem.Pessoal target.

Pessoal_2013089 inherits PessoalHelper and implements IUpdateBD. Its Bd property returns the Pessoal item of the core library's BdItem enumeration. The class first queries Versao for the current Version() with the core SQL.Q helper on the Pessoal SubSonic provider. If any row comes back it exits. Otherwise it builds two long literal batches of UPDATE statements and sends each through the core SQL.X with EmptyParam: one batch for TabelaRubricas and one for Descontos. Every reference to the core library uses the GalmelioMais.Core name. That holds for the file-level Imports, the declared type of Bd, the enum value it returns, and the fully qualified Q, X and EmptyParam calls.

The core library's namespace is now InovarMais.Core, so those references have to move to the new root. The other update classes (Pessoal_2013467, the 2013.097 and 2013.098 steps, Regular_2012288) are being moved the same way. This file should not be the one still pointing at the old namespace.

I'll keep it to a plain textual rename of the namespace prefix and not restructure the calls. The file already imports the core namespace at the top, but I could not shorten the fully qualified calls to SQL.Q and SQL.X the way Regular_2012288 does, because Visual Basic would bind SQL to the sql string variable here. But every one of these update steps is frozen history, and the smallest edit is the easiest to review. Keeping the full qualification also removes any doubt about which SQL a bare name would resolve to next to System.Data.SqlClient. So I change GalmelioMais to InovarMais at each site and nothing else. The string version check, the SQL text and the provider choice stay as they are.

The Bd property is the part most likely to be missed. It implements IUpdateBD.Bd, so its declared type must match the interface exactly. If the interface now uses InovarMais.Core.Shared.BdItem and this property still says GalmelioMais, the class stops compiling rather than quietly misbehaving. The enum value must stay Pessoal, to match the Pessoal provider used by the queries. Beyond this file, any remaining GalmelioMais reference in other update steps, helpers or project references still needs a search across the solution. I haven't checked whether the old namespace survives anywhere, for example as a type alias.

For testing, the key check is that the project builds with no GalmelioMais references left. After that, run this step against a Pessoal database that lacks the version row. It should apply the TabelaRubricas and Descontos classifications, for instance Classificacao_POC = '252911802211' for ClassificacaoEconomica '040802 B0B0' and Classificacao_POC_D/ND on TipoDesconto 80. A rerun where the Versao row exists should change nothing. Bd should still report BdItem.Pessoal.